Fully qualified `System.` references in the synchronization projects are fragile. If anything named `System` becomes reachable from the enclosing `Syrilix.Data.Synchronization` namespaces, these references can resolve to the wrong place or stop compiling. Every such reference should always bind to the framework's root `System` namespace.

The column-value conversion calls `System.Convert.ChangeType` with the source table's locale. On a `FormatException` it retries once with the target table's locale, and a second failure propagates. C# resolves the leading `System` identifier by searching outward from `Syrilix.Data.Synchronization.Base`. Any namespace or type called `System` along that path would capture the lookup before the framework namespace is reached. That is probably the concern, given that names like `MainSystem` and `CurrentSystem` already exist nearby. I could drop the qualification and rely on `using System;`, but the explicit qualification is probably there to avoid clashing with a member named `Convert`, so I prefer the `global::` prefix. It is explicit, local, and does not change which overloads are picked.

Behaviour must stay the same, including the locale fallback order. The same rewrite applies to every fully qualified `System.` reference across the projects: exceptions, `Guid`, `DBNull`, `Regex`, `HttpConfiguration`, `CultureInfo`, and the rest. Tests should confirm that conversion with the source locale still succeeds, that the fallback to the target locale still applies, and that both projects build cleanly.